On Mono, pressing "+" on a form's navigator adds a blank row, but the form stays on the row that was current before. Whatever the user types next overwrites that existing record instead of filling the new one. In the post book, a second letter replaces the first. New rows should become current, as they do on .NET.

Under Mono's Windows Forms, BindingSource.AddNew appends the row but leaves Position where it was. The bound boxes therefore keep showing the old row, and the user's input lands there. The tests currently work around this with a Novy step. Real users have no such workaround, so the fix belongs in the application. Most affected forms already call PrazdnaPole(Me) in their Load, and Vazby(Prvek) already gathers every Binding of a control and its children. I can collect the distinct BindingSource objects behind those bindings and subscribe to their ListChanged event. On ItemAdded, I move Position to e.NewIndex, but only when that row is a DataRowView whose IsNew is true. That way, rows added by a Fill or by merging data do not pull the position around. On .NET the position is already there, so setting it again does no harm.

Each form's Load needs a call to NovyRadekAktualni(Me), including the lookup forms that don't call PrazdnaPole. The cast to DataRowView assumes DataTable-backed sources; I should check that every bound source really is one. The Novy step and its mention should come out of the test comments. A test should enter a second letter after "+" in KnihaPosty, save, and check that the first letter is unchanged and the second is stored as its own row.